On the product card, a user selects an existing product from the list, types a new code in its code field and saves. The product's row should end up stored with the new code, and the save should report only success. Fixing product codes is a normal correction and should not need deleting and re-entering the product.

The save path on the product card most likely treats the code in the code box as the product's identity. It probably uses that code to decide whether to insert or update, or puts it in the update's filter. Once the user edits the code, the filter no longer matches the selected row. The save then either changes nothing or creates a separate product, while the original row keeps its old code. I need to check which of these happens. Either way, the fix is to keep track of the selected row's pk when the user clicks it in grid1, and to key the update on that pk. Re-deriving the row from whatever is typed in nTextBox1 is what goes wrong. I will also check what happens if the new code already belongs to another product, and that the other fields stay intact.

The test inserts a product with pk 91901 and code 91901. It then opens the card, clicks that row, sets nTextBox1 to 91902 and presses toolStripButton2. It asserts that every message contains "عملیات با موفقیت انجام شد" and that the row with pk 91901 now has code 91902. Keying the check on the pk catches both failure modes: an update that changes nothing, and an insert that leaves the original row untouched.